The shortcut text normalisation builds its result in a local called str1. The name says nothing about what the variable holds, so the block is harder to read than it should be. The accumulator should get a name that describes its content. The behaviour must stay exactly as it is: the same modifier handling and the same key characters.

When shortcutText is not empty, the block looks for the first "CTRL", "SHIFT" and "ALT" with Globals.IndexOfOBDELIXString. For each one it finds, it appends "Ctrl+", "Shift+" or "Alt+" to a local and removes that occurrence from shortcutText. It then walks the remaining characters and appends only those for which char.IsLetterOrDigit is true. At the end it assigns the accumulated string back to shortcutText. The accumulator is called str1, which hides the fact that it is the canonical shortcut being assembled. I rename it to shortcut everywhere in the block. A wider rewrite, such as a builder or a loop over the modifiers, would risk changing order or behaviour in a pure readability change.

The existing comment notes a quirk: only the first occurrence of each modifier is stripped, so a second "ctrl" leaves its letters in the key part. I keep the comment and the behaviour as they are. The name shortcut probably does not clash with anything in scope, but I will check the enclosing method before renaming. Tests should pin the output for inputs like "ctrl shift a" and "ctrl+ctrl+x", so that the result is identical before and after the rename.